Abilities are validated inconsistently. This request path asks `CanCast`, while other callers ask `CanCast` or `TargetInRange`, so the same ability with the same target can be accepted in one place and refused in another. All paths should agree on one check per target kind (no-target, unit, point), so cast acceptance is predictable.

Here, when a cast request comes in, the code branches on the ability's target kind. For no-target it calls `ability.CanCast()`. For unit-target it calls `ability.CanCast(pd.Caster, false)`. For point-target it calls `ability.CanCast(pd.TargetPoint, false)`. Another decision path still uses `TargetInRange` for the same three cases. Because a range test and a cast test can disagree, a request could pass in one place and be refused in another. I want one entry point that all callers share, and I'm calling it `CanDoAbility`, with the same overloads: no argument, unit plus flag, and point plus flag.

Here I only swap the calls and leave the `false` flag unchanged. Fields are still set only when the cast is accepted, so a refused request still leaves state untouched. The other callers need the same swap, and the old `CanCast` and `TargetInRange` still need a look for any remaining uses. Tests should pin down that each target kind gives the same answer from this path and from the selection path, and that a refused request changes no fields.